When the parameter list is printed as a table, the printed page and the print preview do not agree. Under Mono, the table lands in the right place on one of them and in the wrong place on the other, so either the paper or the preview is misaligned. Both should place the title and the rows inside the page margins, at the intended scale, because users check the preview before printing. The fix must keep the real printer output correct and must make the preview match it. The table layout itself, meaning the columns, their widths and the font, should not change.

Today `PrintPage` always switches `e.Graphics.PageUnit` to `GraphicsUnit.Point`. It then converts `e.MarginBounds`, which is in hundredths of an inch, into points by multiplying by 0.72. Column widths are scaled from that area using the `widths` weights, and the rows are drawn in a 9-point sans-serif font. `Print` and `PrintPreview` both go through `ListDocument`, so today they share exactly the same drawing path.

The problem comes from how Mono places text. Mono positions text in the device's own unit and ignores the page unit. On a real printer the point-based setup gives the right result. On the preview graphics it does not: with the page unit set to points, the coordinates no longer match where the text ends up, so the table is displaced. Left in the default unit, the preview is fine, but a printer page drawn that way would be wrong. So neither single setting works for both targets. Drawing has to know which target it is serving.

I'll pass a `preview` flag from `Print` (false) and `PrintPreview` (true) through `ListDocument` into the `PrintPage` handler, which captures it in its lambda. When drawing for the printer, I keep the point unit and the 0.72 factor. When drawing for the preview, I leave the page unit alone and use the margin bounds unscaled (factor 1). I prefer this to trying to detect the device type from the `Graphics` or the `PrintPageEventArgs`. The caller already knows which case it is in, and detection under Mono would be guesswork. Choosing by flag also leaves the Windows printer path exactly as it is now. Whether the preview in unscaled default units looks right on .NET Framework as well still needs a look, since the old uniform path was probably written with Windows in mind. The doc comment on `PrintPage` should explain why the two targets differ, so nobody "simplifies" the code back to one path.

Everything after the `area` rectangle derives from it: `scale`, the column widths and the row heights. These follow the factor automatically. The font size, however, is in points regardless, so row height measurement in the preview happens in the default unit. Pagination there could differ slightly from the printed pagination, which is worth checking on a multi-page list. The menu handler that calls `Print` with the main form's settings needs no change. A test should show that, on Mono, the preview and the printed output both keep the table inside the margins, both on the first page and on a continuation page after `next` advances.